A stroke too short to get any positive corner score (a quick three-point flick, say) is mishandled. It should still be recorded and charted like any other stroke. Undoing the last stroke also leaves that stroke's points and the pending corner timer alive, so stale data gets processed afterwards. The form's drawing objects should also be released when it closes.

In the scoring loop, each point's quality is the mean of linearity, angle and speed. maxIndex is updated only on a strict greater-than against maxQuality, which starts at 0. When every score is 0 or below, as with a stroke too short for any scoring window, maxIndex stays at -1. Code that uses it as a point index probably fails or skips the stroke. I'll start it at 0 so the first point serves as the corner in that case, and update the comment to match. A test should draw a tiny stroke and check that it is counted, that the symmetry angle stays -1, and that the graph dialog opens and its menu item completes.

Undo clears the last stroke and resets objectDrawn. It doesn't touch oneSt or timer1, so the timer can still fire on the undone points. I'll replace oneSt with a fresh Stroke1 and stop the timer there. The test checks that oneSt has no points and that indexOfCorner is still 0 after pumping for a while. The form's Dispose also needs to dispose g and p when they are not null.